The report of accompanying documents for a document's products comes out empty or incomplete. Documents from the catalog are linked to the product catalog, meaning one row per article and manufacturer. The report, though, looks for links by the ID of each product line inside the document, and those IDs never match the catalog's product IDs. The report should find each product's documents through its catalog row, the one with the same article and manufacturer. The "products without documents" list should show only products whose catalog row has no documents, or that have no catalog row at all.

Today GetProductDocumentItems takes the document's products, ordered by Position, and passes their own IDs to GetLinks. It then loads the linked Document records and has BuildItems pair each product with links whose ProductID equals product.ID. GetProductDocumentItemsWoDocuments does the same and keeps the products whose ID is missing from the linked set. The class comment itself says the links point to "products of documents". That is the root of the problem: Documents.ProductDocuments is keyed by the product catalog row, not by a line of a particular document. A document line's ID matches nothing, so the report finds no documents and every product shows up as lacking them.

The fix maps each document product to its catalog row. ProductCatalogContext already has GetProductCatalogsByDocument(docHeader, false), and I read it as returning a mapping from document product ID to its catalog entry, matched on article and manufacturer. I'd rather reuse that than write my own article/manufacturer lookup here, so that matching rules such as normalisation or the meaning of the false flag stay in one place. I still need to check what the flag controls. I'll wrap the result in a small private helper, GetCatalogIds, that turns it into a Dictionary<Guid, Guid> from product ID to catalog ID. The links are then read for the distinct catalog IDs, because several document lines can share one catalog row, and there is no point asking for the same ID twice.

BuildItems needs the map as well. For each product it compares link.ProductID with catalogIds[product.ID]. A product with no catalog row has no key, so I filter those out before indexing to avoid a KeyNotFoundException. They simply produce no rows in the main report. In the "without documents" list the same products have to count as undocumented: the condition is "no key, or the catalog ID is not in the linked set". Product order is still Position, with missing positions last. Two lines that share a catalog row both get that row's documents, which is what users expect.

Other updates: the class summary should say the links go to products of the product catalog, and the method comments should mention the catalog row. GetLinks keeps its signature. Its parameter is still named productIds, which is accurate, since catalog rows are the "products" in ProductDocuments.

For the test I'll build a DocHeader with two unsaved products. The first uses the article and manufacturer of a catalog row that already exists in the test fixtures and has two documents linked. The second uses an article and manufacturer with no catalog row. GetProductDocumentItems should return exactly two rows, both for the first product, covering both documents. GetProductDocumentItemsWoDocuments should return only the second product. Using products that have no stored IDs of their own proves the lookup goes through the catalog and not through the product's own ID.